When an absence check rejects a planned absence (for example too little employment time, sick-child quota used up, or too much vacation), the planned-absence save shows no message and the absence is stored silently. A failed check should stop the save and tell the user, who may then choose to save anyway.

The planned-absence save path runs PerformAbsenceCheckPlannedAbsence. It builds a ReturCargoFravaerSjekk only when AbsenceCheckReturn equals AskUserIfSaveAnyway, and otherwise returns null, so no message appears. The individual checks report failure with other values, such as RestrictSantity, ManagerAndEmployeeDecline and Advarsel, so a rejection never reaches the user. Those checks are being moved to a single Denied value, and soft outcomes like the last sick-child day become PassedWithMessage. This path therefore has to key off Denied. That puts one failure meaning behind one comparison, which I prefer to listing every old legacy value here.

PassedWithMessage still returns null on this path, so it shows nothing. The comment needs updating to say that. Other callers that still compare against the old values probably need a look too. Tests should pin down that the checks return Denied when they fail, and that paid vacation is measured against VacationAllowanceCurrent while unpaid vacation is measured against VacationDaysWithoutPay.